MainForm carries a designer-style components container and a Dispose override that only disposes that container. Nothing appears to add anything to it, so the code is dead weight. Remove it so the form's lifetime handling is plain and relies on the base Form behaviour.

MainForm declares a private IContainer named components, initialised to null. Its Dispose(bool) override disposes that container when disposing is true and it is non-null, then calls base.Dispose. If nothing ever assigns components, which I still need to confirm by searching the rest of the file, the override does nothing beyond what Form.Dispose already does. It is leftover designer scaffolding. I am deleting both the field and the override. I could instead make components a real container and register things with it, but that only makes sense if some component needs it, and none seems to. I need to check that no other code refers to components, because any such reference would break the build.

Along with this I am tidying the tests. The mutex lookup by reflection moves into a single Board property in the Ui helper, and BoardFree and OpenRefusedWhileAnotherThreadHoldsBoard both use that property. The marshal control now creates its handle just by reading Handle on its own thread. A test should still show that the form can be closed and disposed without errors, and that the board mutex is freed afterwards.